Several spring animations in the mall scenes do not look springy. The eye machine rising and dropping, and the screen sliding when the handle flips, move with iTween's default easing instead of the spring ease the code asks for. The same happens for the gum dispenser, the coconut spawn and the cash bundle. These movements should use the spring easing so they feel bouncy and tactile the way they were designed. Timing, targets and callbacks should stay as they are.

In ShoppingMall1 the eye machine toggle calls iTween.MoveTo with a hash that passes "eastype" set to iTween.EaseType.spring. That happens both when localPosition.y is below 60 and it moves to 60, and when it moves back to 0. The handle toggle does the same thing for the screen, moving it to x 130 or x 155 over 2 seconds. iTween reads easing from the "easetype" key. It probably ignores unknown keys silently, so the misspelled key is dropped and every one of these tweens runs with the default ease. There is no error, which is why the mistake has lasted.

The fix is to spell the key correctly in all four calls. The time, axis, islocal and oncomplete values stay exactly the same. I considered passing the ease another way, for example through iTween's defaults. That would change the easing of every tween in the project, though, and the intent at each call site is already clear. Correcting the key keeps the change local. The same misspelling also appears in ShoppingMall3 for the gum, in PetShop for the coconut, and in ShoppingMall2 for the cash bundle, so I fix those in the same pass. I still need to search the rest of the project for "eastype".

One side effect is worth noting. A spring ease overshoots, so during the tween localPosition.y can briefly pass 60. The existing comment already says fast taps can reverse the tween mid-motion, so the threshold check at 60 may now flip on overshoot values as well. I'll keep an eye on that. A test, or at least a manual check, should confirm that each of these tweens actually runs with spring easing and still ends at its stated target.